The player's weapons have no tests. Nothing checks how each weapon fires: aim, fire rate, bursts, sound and knockback. Nothing checks what a hit does to an orb, the player, a mine, a grunt or an enemy either. I want a test suite that covers every weapon. Building the targets and delivering hits should be short and shared, so that each weapon test stays readable and consistent with the others.

The shared static Scene helper can already make tagged objects with Make and count them by tag. It has nothing for setting up weapon targets or simulating particle hits. Every weapon test needs the same set of victims: an orb, the player, a mine and a grunt, plus an enemy with known health. Each needs a Rigidbody2D and its tag. Writing that inline in each test would be repetitive and easy to get slightly wrong. So I'll add a Targets method that returns them as a named tuple. The orb, player, mine and grunt are created inactive, so their own Update logic stays out of the way. The enemy is an active AI with health set to 100 and stands still. Hit sends "OnParticleCollision" from the weapon's GameObject once per target, which stands in for the engine's particle collision callback. I'm also adding Template, which builds an inactive, tagged part with an AudioSource and a Rigidbody2D, for weapons whose parts are spawned from templates.

I'm putting these in Scene rather than in the weapon test class because other suites probably need the same pieces. Tests should pin down what one hit does to each target type. One example is the orb's HitByPlayer flag and its health, and the player's health and htimer when player.htimer starts at 0. Those numbers belong to the weapon tests, not to these helpers.